The component that builds an angle from degrees, minutes, seconds and microseconds says each input defaults to 0. In practice, an unconnected input gives no value instead of zero. Users should be able to wire only the parts they need and have the rest count as zero, as the descriptions promise.

In RegisterInputParams, the four integer inputs (Degrees, Minutes, Seconds, Microseconds) are registered with AddIntegerParameter without a default value. Each description still reads "Default value is 0", but with no persistent data an unwired input is empty. SolveInstance then probably fails its GetData call for that input, or warns and returns early. So a user who only wants degrees still has to wire zeros into the other three inputs. The fix is to use the AddIntegerParameter overload that takes a default and pass 0 to each. That makes the behaviour match the description with no extra handling in SolveInstance. I could instead set each parameter as optional and check GetData in SolveInstance, but that means more code to get the same result.

Minutes and Microseconds both share the nickname "M". That is confusing, but it is a separate matter and I am leaving it alone. SolveInstance probably needs no change, though I will check that it treats a GetData failure correctly. A test should drop the component with only Degrees set and check that the output equals that whole-degree angle. It should also check that nothing is flagged because the other inputs are missing.